The sonification mapping classes carry comments and summaries saying that the properties sharing one JSON key ("instrument", "pitch", "time") must not be set together, because a second Hashtable.Add would throw ArgumentException. The serialization code writes the later forms through the indexer, so setting several forms does not throw: the later one simply replaces the earlier. The documentation should describe what actually happens: which form wins when more than one is set, and that setting several is allowed. Users are currently steered away from a combination that works.

In ToHashtable the first form of each group goes in with h.Add, for example Instrument, the object Pitch and Time. InstrumentString is then written as h["instrument"] = InstrumentString, which replaces any existing entry and does not throw. The comments beside these calls, and the class summary of SolidgaugeSeriesSonificationContextTracksMapping, still say a duplicate key throws ArgumentException and that at most one form per group may differ from its default. That is wrong for every write that uses the indexer. The related mapping classes I'm updating alongside this one write PitchString, PitchNumber and TimeNumber the same way. In this class I still need to confirm that those later pitch and time writes also go through the indexer before I rewrite their comments.

I'm correcting the wording rather than changing the code. Replacement is already the behaviour, and it is a reasonable one: the order is object, then string, then number, so the last non-default form wins. Switching to Add to match the old comments would make a working combination crash. Raising an error on conflict would be a behaviour change nobody has asked for. Each comment should name the winner, for example InstrumentString over Instrument and TimeNumber over Time, or say that the later form replaces the earlier.

The same outdated wording probably appears in many sibling mapping classes, so I need to search for "ArgumentException" and "at most one" near these keys and fix them all consistently. A test should set Instrument and InstrumentString both to non-default values and check that serializing does not throw and that "instrument" holds InstrumentString. It should do the same for Time with TimeNumber, and for all three pitch forms, where PitchNumber should win.